A project remark that spans two lines does not survive saving and reopening. The project file holds one row per line, so a line break inside a remark splits that row. On loading, the remark comes back broken and the fields after it shift. Multi-line remarks should save and reopen unchanged, like every other project field.

Today DB_Save joins each row's fields with the separator, and DB_Load splits each line on it. IO.File.WriteAllLines then writes one entry per row. If a field holds vbCr or vbLf, such as sPDescr(5) from the multi-line remark box, the saved row runs across several physical lines. The read side probably breaks the text into lines first, so on reading that row becomes two rows. The remark gets cut off, the columns after it go wrong, and loading may raise a dialog. The fix has to go in this helper, not in each caller, because every file that goes through sDB_Field meets the same problem.

I am escaping line breaks only at the file boundary. On write, each vbCr and vbLf becomes the Unicode control-picture symbol (U+240D and U+240A). On read, each symbol becomes a real break again before the split. I chose these symbols over something like backslash escapes because they will almost never turn up in user text. That means no escape-the-escape handling is needed, and the UTF-8 file still reads sensibly. vbNewLine round-trips as CR followed by LF. The test should save a two-line remark and reload it with no dialogs. It should check that the remark text, all the other inputs and the results come back exactly as saved.